The scheduled-transfer device test only checks the happy path: a transfer dated next week with a monthly frequency is reviewed, sent, and shown among the account's scheduled transfers. It never checks that an amount larger than the source account's balance is refused on the new-transfer form. The test should also cover that case. Such an amount must keep the user on the form rather than move on to review, so an over-balance transfer can never be scheduled.

The test drives the app through a script. It opens Everyday Checking, goes to Move Money, picks Everyday Checking as the source and High Yield Savings as the destination, and types 125. It then sets the date to NextWeek, chooses monthly, continues to TransferSubmitButton and submits. It splits the captured screens on "=== " and asserts a TransferDetailsPage showing "Monthly" and the date, then that the last screen is BankProductDetailPage. Nothing checks that an excessive amount is stopped. I'll first type 9000 into TransferAmountEntry, tap TransferContinueButton, wait, and capture a screen. That screen should still be NewTransferPage with the entry holding "9000". After that I retype 125 and continue the existing flow, so the happy path stays intact. I'm assuming 9000 is above the checking balance in the test data, which probably holds but is worth confirming.

I need two assertions. One checks that some captured part starts with NewTransferPage and contains the entry text "9000". The other checks that no TransferDetailsPage part contains "$9,000.00", so the review page never showed the refused amount. This relies on typing into the entry replacing its text rather than appending to it; otherwise 125 would become 9000125. That behaviour needs a look. The class summary should say that an amount past the balance is refused first and the form stays.